Modal dialogs opened with ShowDialog (add/edit shopping store, add shopping item, and similar forms across the app) are never disposed after they close. Each open leaves window handles and resources behind. Closing a modal dialog should release it, so repeated use doesn't accumulate leaked forms.

In this file, the edit path, the double-click path and the add path for shopping stores each create an AddShoppingStoreForm, passing either the selected store's Id or 0, and then call ShowDialog. The add-item path does the same with AddShoppingItemForm. A form shown modally is hidden, not disposed, when it closes, so every one of these instances keeps its handle and controls until the garbage collector gets to it. I plan to call Dispose right after ShowDialog returns. That is the smallest consistent fix and the same pattern applies to every other ShowDialog site in the project. A using block would also work, but it reshapes every call site.

The same edit has to reach the other dialog callers. One of them is a cancel handler that calls base.Dispose() where it should call Close(). With that in place, the dialog no longer gets disposed from the inside while ShowDialog is still running, and the caller's Dispose is the only one. The calendar day loop that opens CalendarAppointmentListForm probably also needs a break after the dialog closes, because the redraw refills dayList. A test should open and close each dialog repeatedly and check that nothing throws ObjectDisposedException.